Animal stats such as satiety and sleepiness never drop over time. Once set, they just stay put, so hunger and tiredness never build up and survival has no pressure. Each stat should drain at its own configurable rate while it is active. A deactivated stat, for example during forced sleep, should hold its value.

Right now Stat derives from Ability and only holds a value clamped between 0 and maxValue. Nothing ticks it, so a stat changes only when something writes Value directly. To get a periodic drain that respects deactivators, I'll base Stat on PassiveAbility. Its Act probably already runs every refreshTime while the ability is on and stops when a deactivator is added. I need to confirm that in PassiveAbility. Act will call base.Act and then subtract decreaseSpeed * refreshTime. Going through the clamped Value setter keeps the stat from falling below zero. Per-stat rates fit better than one global rate. decreaseSpeed defaults to zero, so existing stats stay still unless someone configures them.

The Example setup should give the player's Satiety a rate of 1. Tests should cover three things. A rate of 10 over one second takes satiety from 100 to about 90. A deactivated satiety stays near 90 through forced sleep. A draining sleepiness still lands in a plausible range after waking.